Disposing the GlobeControl events provider currently only suppresses finalization. Any event sink helpers that were advised stay connected to the COM connection point, and that connection point is never released. Disposal should disconnect all remaining sinks and free the COM resources, so callers don't leak connections or keep receiving events after disposal.

Right now Dispose just calls GC.SuppressFinalize. The comment says helpers stay connected until someone removes them through the remove methods. Finalization is suppressed, so nothing else is likely to clean them up. Any helper that is never removed keeps its cookie advised, and m_ConnectionPoint keeps its COM reference. The fix is for Dispose to do the teardown itself. While holding a lock on this, it checks m_ConnectionPoint. If it is non-null, it walks m_aEventSinkHelpers, unadvises each cookie, calls ReleaseComObject on the connection point, and nulls both fields.

I use Monitor.Enter with the lockTaken overload inside try/finally so the lock is always released, even if Unadvise throws. The null check makes a second Dispose call a no-op. It is probably worth checking that the finalizer and the add/remove methods lock on the same object and handle a null list after Dispose. A test should confirm that disposing twice doesn't throw and that advised sinks stop receiving events.